The account statement PDF exporter still calls the captured report read scope and the canonical Arabic term helpers by their old Sila-prefixed type names. Those shared helpers are now published under the Velrato prefix. The invoice and receipt exporters are moving to the Velrato names too. This exporter should compile against the current names and keep the same behaviour: capture the scope on the calling thread, match "رصيد سابق" rows the same way, and use the scope's currency name when a scope is current.

The exporter refers to three helpers by their Sila names. It captures a read scope on the calling thread with SilaCapturedReportReadScope.CaptureSource, passing SilaSqlExecutor.GetConnectionString(), and reads Formats from that scope. If the capture throws, it returns Nothing. Its opening-balance check runs SilaCanonicalTerms.NormalizeArabic over the DocumentTypeName and Note columns, strips spaces, and looks for "رصيدسابق". SafeSystemCurrencyName returns SilaCapturedReportReadScope.Current.SystemCurrencyName whenever a scope is current. Only when no scope is current does it fall back to TelvaBexModule.SysCurrName.

The shared read-scope and canonical-terms types now carry the Velrato prefix, so every reference here has to follow. I only swap type names, at the declaration, the CaptureSource call, the two NormalizeArabic calls and the Current checks. Control flow, the catch-and-return-Nothing path and the fallback order stay as they are. I leave SilaSqlExecutor and TelvaBexModule alone, because the sibling exporters keep them unchanged as well. I also do not add a Sila alias, because that would keep two names alive for the same type.

I still need to search the project for any other remaining uses of SilaCapturedReportReadScope or SilaCanonicalTerms, so that nothing is left pointing at the old names. The dimension tools file is moving its core-tools and sub-ledger calls the opposite way, which suggests the split between prefixes is per type. Tests should pin three things. First, a failed capture still yields Nothing. Second, rows whose type or note contains "رصيد سابق", with any spacing, are still detected. Third, the scope's currency name still wins over the module value.